Many source files across the solution carry `using` directives for namespaces they no longer reference, such as several Infragistics editor and grid namespaces and old Hand.* modules. This clutters the code, hides real dependencies, and can keep stale assembly references alive. Unused imports should be cleaned out without changing behavior.

This file imports `Infragistics.Win.UltraWinEditors`, `Infragistics.Win.UltraWinMaskedEdit` and `Hand.DenshiMaster.Common.User` (commented as user management). As far as I can tell, nothing in the file still uses a type from them. The file's actual dependencies are the docking, status bar, tabbed MDI, tree and tooltip namespaces plus the Fendevio and Lambda ones, and those stay. Dropping only the dead directives is purely a compile-time tidy-up, so I'm not touching any other code.

The risk is a type that resolves only through one of these namespaces, for example an editor control or a masked-edit enum, possibly in designer-generated code. Dropping its import would break the build rather than change behavior, so a clean compile is the real check. I'll also need to look for `User`-related identifiers before I drop the DenshiMaster import. The same sweep continues in the other files with unused grid, editor and Hand.* imports. No behavioral test is needed beyond building the solution.